The snake setup code on the player head is hard to read. In the skill switch, every case names its freshly added component with a numbered variant of one name, so it is not obvious which skill a given variable holds. The head-colour setup also copies the colour index into a local that adds nothing. I want these locals to have descriptive names and the pointless copy gone, so the method reads clearly and future skill cases are easy to add and review. Behaviour must not change: the same components get the same values, and the player gets the same colour.

Right now the method reading player info takes i_colorIndex, copies it into a local i_Code, and passes that to Util.Player.C_PlayerColor. The copy is never used again, so it only adds a name to track. Further down, a switch on i_index adds one skill component per case, from 30001 through 30010. It adds the component with gameObject.AddComponent, then sets s_spriteName to i_index.ToString(), f_value, and f_encryptionFloat. The locals are named cs_SkillComponent, cs_SkillComponent2, and so on up to cs_SkillComponent10. The numbers only mark the order of the cases. They say nothing about the skill type, so to match cs_SkillComponent7 to Skill_Active_Missile I have to look back at its declaration.

The numbering exists because C# treats all case sections of a switch as one scope for local declarations. Every case needs a distinct name, and the old code got one by appending a counter. Naming each local after its skill solves the same clash more usefully: cs_Slow, cs_ExtraJoint, cs_SeekingBomb, cs_Gravity, cs_BigBomb, cs_Shield, cs_Missile, cs_EMP, cs_Invincible, cs_DetachLastBomb. These names are all distinct, so the switch still compiles with no braces added to the case bodies.

I considered a larger refactor that removes the repetition. Every Skill subclass is assigned the same three fields, so the switch could pick a type, add it as a Skill, and set the fields once. That changes the structure and needs a check that those fields really live on the base Skill class. This task is about clarity without any change in behaviour, so I'll keep the explicit per-case form and only rename. The same goes for the colour line: I'll pass i_colorIndex straight into C_PlayerColor and drop i_Code rather than restructure anything around it.

Edge cases are few because this is pure renaming. The default branch for an unknown skill number adds nothing and only logs, and it must stay that way. The comment saying the skill number doubles as the icon's sprite name still applies after the rename. I also need to make sure no new name collides with a local declared elsewhere in the method, such as cs_HeadInfo, s_playerImage, or c_PlayerColor. None of them share a name with the new locals.

Related files are getting the same treatment. In the utility namespace, the projectile local is now cs_Projectile instead of cs_Enemy, and the blast local is cs_Blast instead of cs_EMP, which read like the wrong type. Hard-coded tags, resource paths, and audio clip numbers elsewhere are moving to a shared Lib class. This file's edit is just the local-naming part of that cleanup. It needs no matching changes elsewhere, because the renamed locals are private to the method.

Testing should confirm that nothing observable moved. For each skill number from 30001 to 30010, a test should check that exactly the expected component type is added, with s_spriteName equal to the number as a string and f_value and f_encryptionFloat passed through unchanged. An unknown number should add no skill component. A separate check should confirm the head's colour still comes from C_PlayerColor for the given index. In practice a compile plus one play-mode run per skill probably covers it.